Importing a Pregeo PDF into the libretti archive fails when its path contains lowercase letters and sits on a case-sensitive location. The file is read and copied from an upper-cased path that does not exist there. Such files should import like any other.

In LibrettiPDF the test `s(UBound(s)) = "PDF"` only works because MoF is probably an upper-cased form of the incoming path m. The same MoF is then passed to ReadAllText and FileCopy as the source. On a case-sensitive share or folder, "C:\Dati\atto.pdf" turned into "C:\DATI\ATTO.PDF" points at nothing, so the read or the copy throws. I will read and copy from m with its quote characters stripped, Replace(m, Chr(34), ""), so the real path is used as typed or dropped. MoF stays as it is for the extension test, the destination name and the later selection. Upper-casing only the extension, as other forms in this set of changes do, would mean reworking how MoF is built and compared, so I leave that alone here.

Modulistica hits the same problem and gets the same kind of fix, while AttiApprovazione and the two Form1 drop handlers instead upper-case only the extension. A test should drop or pick a mixed-case, quoted path on a case-sensitive folder and check three things. The text is read, the copy lands in ARCHIVI\LibrettiPDF under the same name as before, and the archived entry is still selected afterwards.